The Armonye renderer has three drawing faults. The caption icon built from the form's icon at the paint size is never released, so each repaint leaks a GDI handle. The combo box paint path throws when the value or selected item is null, and even when it works it draws no text. The owner-draw item handler also skips the first item in the dropdown. All three should paint correctly without leaking or crashing.

In the caption paint code a fresh Icon is built from form.Icon at paintData.IconSize and passed to DrawIcon, then left for the finalizer. Caption painting runs often, so handles pile up. Wrapping the icon in a using block keeps the position math and the DrawIcon call unchanged and disposes the icon right after. The icon is not reused between paints, so caching it is not needed. In the combo paint method, theValue.ToString() and combo.SelectedItem.ToString() are called without a null check, so an empty combo or a combo with nothing selected throws. Both strings are also computed and then thrown away, so the white brush paints nothing. I guard each call. The value falls back to an empty string. A missing selection falls back to the value text. Then I draw selectedItemValue with combo.Font into combo.ClientRectangle.

In the DrawItem handler the check e.Index > 0 drops index 0. I need >= 0 so the first item draws, and the upper bound against Items.Count stays as it is. The -1 index that comes with an empty edit area is still excluded. The comment above that check says index 0 is never drawn, which describes the bug, so I rewrite it. Tests should cover painting a combo with no selection and with null content without an exception, that item 0 is drawn, and, if it can be measured, that the handle count stays stable over repeated caption repaints.